Adding a job to a new issue in the issue editor does not work end to end. A job entered with its directive should be saved along with the issue and still be there, with its text, when the issue is opened again from the issue list.

In EditActionViewModel, the job-related flags are tied to two permissions. HasEditJobPermission asks CurrentLogin.CheckPermission for Permission.EditJob, and HasAddMultipleJobsPermission asks for Permission.AddMultipleJobs. My guess is that these do not match the permissions a login actually carries for this feature, which are probably EditJobs and BuildingIssueMultipleJobs. If so, the check fails, and the job part of the editor stays off or read-only even for users who should have it. I want to point both properties at the right permission values. I do not want to loosen or skip the checks, because the UI should still honour permissions. I also need to look at the other places that use the old names.

To pin this down I am adding a device-level test next to the existing observation test. It signs in as f40@test.example, uses "Add direct issue to building", then "Add Job", and types a Directive and an Observation. It saves, opens the first entry in the issue list, and takes a screen. The test checks that the output has no crash and that the last screen shows both "Fill the crack" and "Crack in the wall". That proves the job is saved and loaded back, not just accepted by the form. This depends on the test user having the job permissions, which I still need to confirm.